The "select all" button on this form does not reliably tick every item. If a group's select-all box is already checked, but some of that group's members were unchecked one by one, those members stay unchecked after the button is pressed. Pressing it should leave every item in every group checked.

Click_chooseAllBtn sets Checked = true on each group's select-all box: HRBComponents, Other, RoofComponents, RoofSkin, Stairs and Steel. It relies on cbAll_CheckedChanged to tick the members. That event only fires when the value actually changes. A group whose box is already true gets no event, so any members the user cleared by hand stay cleared. The existing comment even says such a group is left as it is.

I'll keep the assignments and follow each one with a direct call to cbAll_CheckedChanged, passing that box as sender and EventArgs.Empty. I still need to confirm that the handler reads sender and its Checked state rather than the event args. For a box that was unchecked, the handler now runs twice. That should be harmless if it only sets members to checked, but I'll check the handler for counters or other side effects. Tests should cover a group with its box checked but one member cleared, and confirm that member ends up checked after the button is pressed. Fully unchecked groups should come out the same as before.